The mail record form is hard to read because several names don't match what they are. The "active mail" checkbox carries a radio-button style name. The DataSet in the list-loading method has the name usually given to a data row, and another method in the same form uses that name for an actual row. The grid's double-click handler is named as if it handled selection changes. The save path converts an already-boolean checkbox value, and it copies the connection string into a local that only feeds one call. Please tidy these up without changing any behaviour.

The form wires `dgMail.CellDoubleClick` to a method called `selectionChanged`, and `dgMail.CellClick` to `select`. When I read the binding code, the name made me expect a `SelectionChanged` handler, which fires on keyboard navigation and programmatic changes. Double-click fires only on an explicit user gesture. The name therefore misstates when the record is loaded. The comment in the list-loading method repeats that name when it explains why `sNo` has to stay column 0, so it misleads in the same way.

The checkbox is declared as `CheckBox` but named `rdbAktivMail`. It is used in many places: the field declaration, designer construction, adding it to `grpDetay`, the property block, record loading, clearing, enabling, both the insert and the update parameter `@MailDurumu`, the sample-data filler `ornekVer`, and the SMTP test. I'll rename it to `chkAktivMail` everywhere. A partial rename won't compile, so the compiler will find any spot I miss. The designer sets the control's runtime `Name` from a `StringTable` entry, not from the field name. I'll leave that call alone so the runtime name stays what it is now. Anything that looks the control up by name probably still works, but I still need to check for such lookups elsewhere in the project.

In the grid-filling method the local `DataSet` is called `dr`. The record-loading code in the same class uses `dr` for a row it indexes by column, so the same short name means two kinds of thing. I'll rename it to `ds` in its declaration, the `Fill` call and the `DataSource` assignment. It is a local variable, so nothing outside the method changes.

Two small simplifications belong with this. In one save path, `Convert.ToBoolean(rdbAktivMail.Checked)` wraps a value that is already a `bool`. The other path already assigns `Checked` directly, and I'll make this one match. The same method copies `ConnectionSettings.ConnectionString` into `CnnStr` and uses it only to construct the connection. Passing the property straight into the constructor reads more clearly and doesn't change the `using` scope. I thought about going further and removing the `OleDbCommand cmd` forward declaration or renaming the Turkish locals like `baglanti` and `dataadaptörüm`. Those are style choices rather than misleading names, and doing them would make this cleanup harder to review.

I'm deliberately leaving behaviour as it is. The SMTP test sets `EnableSsl` from the active-mail checkbox. `Convert.ToBoolean` on the stored string can throw. After filtering, `siraNo` is not reset. Each of these is a separate question and needs its own change and discussion. A rename should not quietly fix or alter any of them. I'll update only the comments whose names go stale, the one naming the double-click method and the designer heading naming the checkbox, and leave the other comments as they are.

Because nothing should behave differently, the checks are about equivalence. Double-clicking a grid row should still fill the detail fields, including the checkbox. Single-click should still go through `select`. Saving a new record and updating an existing one should still write the checkbox state to `@MailDurumu`. The clear action should uncheck the box, the sample button should check it, and the enable toggle should switch it along with the text boxes. The list should still hide column 0 and show the "Müşteri Tanımı" header. If there are UI or integration tests that look the control up by its runtime name, they should keep passing because that `Name` assignment stays the same.